The enemy 2D class is harder to read than it should be. Several Turkish comments sit next to English ones or just label a block. Single-letter locals like `s`, `z` and `r` hide what they hold: the size factor from the manager's rescale, and the score given on a kill. There are also a leftover float copy of the damage value and an explicit cast of the enemy to its base type. I want this code tidied so its intent reads directly, with no change at all to how enemies move, fade in, take damage, die or award score.

The class has a few leftovers. Some comments are in Turkish: "Değişkenler", "Bekleme için şeffafla başla", "Zırh çarpanları", "Şeffaflık mantığı", "Efektler". A few of these are followed by an English comment that already says the same thing at more length, like the alpha-starts-at-zero note in the setup code and the fade-in note in the showing-up state. The others only label a block whose contents are already plain. I drop all five so the file reads in one language and nothing is stated twice.

The bigger readability cost is the short local names. In the walking branch of the update, `s` holds `EnemyManager2D.Rescale(transform.localPosition.y)`. It is used both to scale the per-frame movement and to set `localScale`. In the hit handlers the same value is called `z` and passed to `CreateBloodParticles`, which makes it look like a depth coordinate when it is really the same size factor. In the death path, `r` is the reward after the head-area doubling. I rename the first two to `scale` so that every use of the rescale result has the same name. I rename `r` to `score`, because that is what it becomes once it goes into `Player.Instance.AddScore`. I keep these as locals and do not fold the rescale call into a helper. Each method computes it once and uses it right away, so a helper would add indirection for no gain.

In the survivor-damage method, `floatDamage` is only `(float)damage`, used once in `life -= floatDamage`. I subtract `damage` directly. `life` is compared against `0F` and set to `0F`, so it is a float, and the implicit int-to-float conversion gives the same value as the explicit cast. In the break-in path, `Player.Instance.TakeDamage((Enemy)this, RealDamageBreakIn)` casts to a base type the class already derives from. I pass `this` directly. Before I rely on that, I need to check whether `TakeDamage` has any overload that would prefer `Enemy2D` or some other type over `Enemy`. If it does, dropping the cast would change which overload is called, and I would keep the cast.

All of this must leave behavior exactly as it is. That includes the head-area doubling for `lastAreaHit >= 10`, the `lastAreaHit == 11 || lastAreaHit == 1` flag passed to the particles, and the early removal when an enemy passes the bottom line before its scale updates. It also covers the alpha fade-in and the order of the `AddScore`, `AddKills` and `ChallengeAddKill` calls. None of these conditions or calls change, only the names feeding them.

The renames can fail to compile, so I watch for two things. In the update, the new `scale` is declared inside a braced block within a switch section. If another local named `scale` already lives in that section's scope or an enclosing one, the compiler will reject it. The class might also have a field named `scale` that this local would shadow, which compiles but could mislead a reader, so that needs a look. Each hit handler declares its own `scale`, so those do not clash with each other. Nothing outside the file should need to change, since every renamed identifier is method-local.

For tests, the cases are about preserving behavior. Kill an enemy with a head-area hit and a body hit and check that the score is doubled in the first case only. Damage an enemy from a survivor until `life` drops to zero or below and check that it is clamped and `Die(true)` runs. Let an enemy walk and check that its `localScale` still follows the rescale of its y position. Let one cross the bottom line and check that the player takes the break-in damage before the enemy is removed.